The bookkeeping behind event cloud-sync backoff is hard to read. The member holding the earliest time an event may be retried has a name that does not say it is a UTC timestamp. The member counting consecutive failed uploads reads like an attempt number. I want these renamed so the backoff logic is self-explanatory. Sync behaviour must stay exactly the same.

In the sync loop, an imported event is skipped while its entry in _eventRetries has retry.Retry later than DateTime.UtcNow. When an upload throws, the code clears the asset memo and sets retryAttempt to currentRetry.Attempt + 1, or to 1 if the event has no entry. The comment gives the delay as 10·2^attempt seconds, with the exponent capped at 5 and the delay at 300. The logic is fine, but the names invite mistakes. "Retry" hides that the value is a UTC deadline. "Attempt" suggests an attempt number when it really counts failures so far. I'll rename them to RetryAfterUtc and Failures on the entry type, probably a small record or tuple declared elsewhere. I prefer this to adding comments at each use, because the names then carry the meaning everywhere.

Every place that builds or reads these entries has to move to the new names. That includes where the computed retryAttempt and its deadline are stored, and probably a success path that clears the entry; I still need to check those. The local retryAttempt and the comment's attempt wording can stay as they are. A test should pin down three things. An event is skipped until its deadline passes. The first failure records 1 and later failures add one each. The delays match the comment: 20 s, 40 s, 160 s, then 300 s from attempt 5 on.